The wide-screen branches of the center-value properties in the Constants class return hard-coded numbers (0.5, 0.6, 0.7) for both phones and tablets. Those numbers only happen to match the named IPHONE_NEW_* constants, and a comment warns that editing those constants does not reach the wide-screen case. Tuning the layout means hunting down duplicate literals. Wide-screen devices should follow the named constants, so a single edit changes the value everywhere.

Each center property (full, half, quarter) branches on device type and then on ScreenSizeHelper.IsWideScreen. The non-wide path reads a named constant. The wide path returns a bare literal: 0.5f for center, 0.6f for half and 0.7f for quarter, in both the phone and the tablet branches. Next to IPHONE_NEW_CENTER_VALUE and its siblings, a summary comment admits the constants equal those literals but are not used for them. That is the real problem: the names exist, yet the code skips them, so changing a constant silently leaves wide screens behind.

I'll have the phone wide-screen branches return IPHONE_NEW_CENTER_VALUE, IPHONE_NEW_HALF_CENTER_VALUE and IPHONE_NEW_QUARTER_CENTER_VALUE. The tablet wide-screen branches will return TABLET_CENTER_VALUE, TABLET_HALF_CENTER_VALUE and TABLET_QUARTER_CENTER_VALUE. I still need to check those tablet constants, since their values aren't in these lines. If they differ from 0.5/0.6/0.7, wide-screen tablets will change position. If that is not intended, tablets would need their own wide-screen constants. The other option, keeping the literals and strengthening the comment, fixes nothing. Once the literals are gone, the warning comment is false and goes too.

A test should pin down, for each property on both phone and tablet with IsWideScreen true, that the result equals the matching named constant. It should also check that the non-wide results stay the same. The volume-default edits in this batch follow the same idea of using named constants in place of literals.